Uploading a file into FileCenter fails whenever another program still has the file open, such as a document open in an editor. Worse, if reading the file fails partway, the error is only logged and a zero-filled buffer is saved as the file's content. Such files should upload, and a failed read should abort without storing anything.

Right now `New` opens the file with `new FileStream(fileName, FileMode.Open)`. That constructor asks for read/write access and allows only read sharing, so any file another process holds open fails with an IOException before a byte is read. We only ever read here, so I open with `FileAccess.Read` and `FileShare.ReadWrite`. That lets the open succeed alongside writers. The content we get is then whatever is on disk at read time, which is acceptable.

The other problem is the catch block. It calls `LogException` and then falls through, so `FileHeader.File.FileData` gets the buffer sized from `stream.Length`, which may be partly or entirely zeros. That quietly corrupts stored files. I keep the logging and add a `throw;` so the original exception and its stack trace reach the caller and nothing is stored. The summary comment promises the zero-filled fallback, so it has to be rewritten. Callers of `New` may not expect an exception here, and they probably need a look. A test should check two things: a file held open by another writer can be read, and a forced read failure throws and leaves `FileData` unset.